The PWM drive current modes are named as multipliers (doubled, not doubled, tripled), and the names do not match what the chips actually do. On some parts "1" already means tripled. The modes should carry plain level names so the option pages stop implying wrong ratios.

In this view model, `Currents` lists the allowed `PwmCurrentMode` values as `Doubled`, `NotDoubled` and `Tripled`, and `PwmCurrent` ignores any value outside that list. The enum in Quaneno.QCode.Core is getting level names instead of multiplier names. Every reference therefore has to move: this list, the NY5-style getter and setter that map `Current` 0/1/2, the variant where 1 means the top level, the variant where only 1 maps to `Doubled`, and the two-value `CurrentList`.

I am renaming rather than adding obsolete aliases with the same values. Aliases would keep both vocabularies alive, and the display would stay ambiguous. I keep each list's order and each integer mapping exactly as they are, so the selection index and stored `Current` values do not shift.

One thing still needs a look: if any settings persist the enum by name, old files would stop parsing. A test should pin the list contents and order, and show that `PwmCurrent` round-trips through `Current` for each allowed mode.